When more than one AttributePanel is in the scene, the racquet panel sometimes hides its own copy and then goes on using that same hidden copy, so no attribute panel shows at all. Closing the side bar can also throw when no character is assigned. The panel should always end up pointing at a visible attribute panel, and closing should not fail without a character.

At setup the code collects every AttributePanel with FindObjectsOfType. If there is more than one, it hides this panel's own copies, clears attributePanelWithBackground, and always takes attributePanels[1] as the replacement. FindObjectsOfType gives no useful order, so index 1 can be this panel's own attributePanel, the one just hidden. Then nothing is visible. The smallest fix is to take index 1 unless it equals our current attributePanel, and index 0 otherwise. The length check is greater than one, so index 0 always exists. If there are three or more panels, this still picks one of the first two and never scans the rest. That seems acceptable, but it is probably worth a look later.

On side bar close the code sets character.batHighColor and batLowColor from the equipped racquet without checking character. If no character is set, that is a null dereference. I will guard only those two assignments so the scroll-area repositioning after them still runs. Tests should cover two panels with our own copy at index 1 and at index 0, and closing with a null character.